The shared UI toolkit's components are moving to a new prefix and namespace: containers, buttons, list views, the window base, thickness values and tooltip helpers now live under Calratec.CandideUI with Candide-prefixed names. The trading post's trade route citizen selection window still refers to the old Calratec-prefixed toolkit types and namespaces, so it no longer builds against the renamed library. It should build and behave exactly as before: the same list of home-town and destination-town carriers, the same spacing, the same tooltips, and the same selection callback.

Today TradeRouteCitizenSelectionWindow derives from CalratecWindow. It holds a CalratecListView 400 tall, and its content sits in a CalratecVerticalStackPanel 160 wide, with a CalratecHorizontalSeparator under the title. It adds town header items with CalratecThickness margins, and it fills the list with CalratecRecipeListItem entries whose tooltip comes from CalratecTooltipHelper.BuildActiveCitizenTooltipContent. The usings point at Calratec.CalratecUI.Components, Containers, Components.Buttons, JobUiNew.Components and Tooltip. All of these toolkit pieces are being renamed to the Candide prefix under Calratec.CandideUI, so this file has to follow or it won't compile.

The rename is mechanical and I keep it that way. Each toolkit type maps one to one: CandideWindow, CandideListView, CandideVerticalStackPanel, CandideHorizontalSeparator, CandideThickness, CandideRecipeListItem and CandideTooltipHelper. I leave every constructor argument and property value alone, including the "ui:citizen" id, the margins (0, 6), (0, 12, 0, 6) and (0, 18, 0, 6), and the OnClickAction that invokes _onCitizenSelected. That keeps behaviour identical. I considered type aliases or a shim that keeps the old names, but the other files in this sweep rename directly, so aliases would only leave inconsistency behind.

Not everything moves. Calratec.CalratecUI.Windows and Calratec.CalratecUI.TradingPost.DisplayStates stay as they are, and the file's own namespace stays Calratec.CalratecUI.TradingPost. HorizontalAlignment and Proportion also appear unqualified. Elsewhere, in the testing UI, HorizontalAlignment is still written as Calratec.CalratecUI.HorizontalAlignment, so the alignment enums probably haven't moved. CandideWindow and friends, however, appear to sit at the root of Calratec.CandideUI, judging by other files that add a bare using for it. So I add using Calratec.CandideUI and keep the remaining CalratecUI usings. One risk is ambiguity: if any type name exists in both namespaces, an unqualified reference will break. The compiler will catch that, but I should watch for it. The file's other helpers, such as the town header item type, need a check against wherever they end up.

Other files need the same treatment, for example the debug main menu, the furniture recipe details control and the testing UI. Some names don't follow the pattern cleanly: CalratecIntSpinner is still used there and isn't renamed. So I apply the rename per type, not with a blind text replace. A blind replace would also corrupt Calratec.CalratecUI references that are meant to stay.

No new logic is introduced, so the real check is that the solution compiles. Beyond that, a quick manual or UI test should confirm the window still opens, shows the title, separator and both town sections with their carriers, shows the citizen tooltip on hover, and passes the right Guid to the callback when an entry is clicked.